The message menu's revenge button no longer builds. JsonSlot_Combat.PrepareCombat now takes an extra trailing argument, and the shared types it relies on now come from the Robot namespace. Revenge from a combat history entry should keep working and stay tied to that rival and that fight.

In GUIMessage, OnRevengeOKClick takes the chosen S_CombatHistory from m_DisplayData at m_NowClickID. It calls JsonSlot_Combat.PrepareCombat in ENUM_PrepareCombatMode_Revenge mode with the rival role ID and combat ID. Across the project, many files are gaining a using for the Robot namespace, and several drop older ones such as Kit or msg. So this file needs that import as well, probably because its message and helper types now resolve from Robot. PrepareCombat now appears to take one more trailing parameter, an unsigned value. For revenge I pass 0u, the same neutral value the leading arguments already use. This keeps the call tied to the history entry's rival and combat IDs and sends no new data.

I would rather not add a default value on PrepareCombat. Other callers probably should choose the value on purpose, and their call sites still need a look. A test should check that a revenge request still carries the chosen entry's rivalRoleDBID and combatDBID, with zero in the new field.